Many Ebx record types implement GetHashCode with the FNV-1 offset basis and prime written out as raw literals. The same constants show up in several spellings: signed decimal, hex, and an unchecked uint cast. This makes the code harder to read and easy to mistype. All of these records should take the two values from one shared definition, and the resulting hashes must not change.

This record's GetHashCode starts from -2128831035 and, for name, currentCount, targetCount and totalCount in turn, multiplies by 16777619 and XORs in the field hash. Other records build the same chain but spell the constants as unchecked((int)0x811c9dc5) with 0x1000193, or (int)2166136261u with 16777619. Those spellings are the same int values, so moving everything onto FNV1Hash.Init and FNV1Hash.Prime should leave every hash unchanged. It removes the chance that one copy carries a wrong digit. I'm keeping each method's hand-written chain and field order, which stays in step with Equals, rather than switching to a generic combiner that would change the values.

FNV1Hash has to be an int-typed constant holder that every record's namespace can reach, in both FrostySdk.Ebx and Sdk.Ebx. The multiply must keep wrapping on overflow, so I need to check the project's checked-arithmetic setting. The constants also need to be const or fold the same way inside the existing unchecked(Init * Prime) expressions. A test should pin Init to 0x811c9dc5 and Prime to 0x1000193. It should also check that a sample record's hash matches the one computed with the old literals.